When a popup message is wider than its box, the popup can crash on show: the computed line-break position can land past the end of the text, and inserting the newline then throws. Such messages should still display, breaking after the last character instead of failing.

Right now, when msgWidth exceeds boxWidth, the popup computes a break position as fontSize times floatSpacingX plus msg.Length minus 1, less 3, and passes it straight to msg.Insert. The existing comment already admits Insert throws if pos falls outside 0..msg.Length. With zero spacing the formula stays inside the message, as in the comment's 30-character example giving 26. Positive spacing adds fontSize times the spacing, and once that product reaches 5, pos exceeds msg.Length, so showing the popup throws. I clamp the upper end with System.Math.Min(pos, msg.Length), which breaks after the last character. I don't rework the formula itself, since the zero-spacing layout is already pinned by a test. The lower bound stays unchecked: a very short message or negative spacing could still give a negative pos, which probably needs a separate look.

The box height is still doubled, and the background still set 100 above it, whenever the message overflows, even if the break ends up at the end. I also update the comment to describe the new behaviour. A test should keep the existing 26-plus-4 split and its heights of 80 and 180. It should then set floatSpacingX to 1 on the label and check that showing the popup no longer throws, with the newline placed at the end of the text.